In the host, pressing Escape while a full-screen panel is open also opens the settings menu on top of it. This happens over help, save, load, grants, cashflow, the year-end evaluation, transferee admissions, staff population and the build, objects, zones and staff panels. The result is two stacked screens, the game pausing behind them, and a settings menu the player never asked for. Escape should leave settings unopened while one of these screens is up, and for a moment after it closes. It should still open settings when nothing is in the way.

Today each screen is built through Screen(name, openSignal, closeSignal). It gets a canvas that opens and closes on its signals. Nothing tells the panels manager that the canvas is a panel, so whatever handles Escape probably sees no open panel and opens settings anyway.

The game's panels manager works from PanelEntry ids. A scene component that names a panel id and its root object looks like the hook it already expects. So I want a small helper, Register(panel, panelId), that adds a PanelRegistration component on the shared ui object with panelId and panelRoot set. I'll call it right after each Screen call. I could give Screen an extra id parameter, but several panels come from BuildPanel, and the layout and sub-panels are not all meant to block Escape. A separate call keeps the choice explicit at each site and leaves Screen alone. For the build panels I wrap the BuildPanel result where it returns the root. That covers Build, Objects, Zones and HireStaff (as "Staff"). Layout and the sub-panels stay unregistered. The ids have to match the PanelEntry ids the manager knows: "Settings", "Save", "Load", "Grants", "Cashflow", "Evaluation", "TransfereeAdmissions", "Help", "StaffPopulation". Each one still needs checking against the game's data, because a wrong id probably just goes unmatched.

Settings itself gets registered too. That way a second Escape over open settings leaves them as they are rather than stacking or toggling. The game over screen is built with Screen as well, but I'm leaving it unregistered for now.

This changes flows that used Escape while a panel was open. The save/load test opened the Objects or Zones panel and then pressed Escape for settings. Now it has to close that panel first, click ObjectsToggle or ZonesToggle, and wait two frames, because Escape stays ignored briefly after a panel closes. The help test needs the same frames wait after closing help.

The tests should pin down several things. Escape over open help shows the help panel without the settings panel. After closing help and waiting two frames, Escape opens settings. A second Escape leaves settings open. Closing settings resumes play, so the build screen's show output has no "(paused)" marker. The save and load round trip should still restore the library zone once the panels are closed before Escape.